The specification text service and its text-rule variant both expose a translation service and a way to get the current language name, but nothing lets callers or tests treat them as one kind of service. I want both to fulfil a common specification-text contract, so either can be registered, swapped or replaced by a test double without changing how languages are chosen or how the English fallback lookup behaves.

Today SpecificationTextService has a public TranslationService property and a public GetLanguageName function. GetLanguageName returns the settings language's ISO2Letter when TranslationService is Nothing and otherwise asks the translation service. SpecificationTextServiceTextRule has the same two members. They match only by convention. I will tie both members in both classes to ISpecificationTextService with Implements clauses. Each class declaration probably also needs to state that it implements the interface, and the interface must declare these two members, so both still need a look. I am not building a shared base class: the two services differ a lot in how they load XML.

While I am in these methods, I am replacing the IsNothing extension calls on legacySpecificationTexts with plain Is Nothing and IsNot Nothing checks. That is one fewer dependency on a helper, and the null check reads directly. The logic stays the same. If the first lookup returns nothing and languageName is not exactly "EN", the code queries again with DefaultLanguage. Because that comparison is case-sensitive, a lowercase "en" that finds nothing repeats the same upper-cased query. Tests should pin down both things. GetLanguageName must prefer the translation service when one is set and fall back to the settings language when it is not. When no text exists in the current language, the lookup must fall back to English.